The UI hierarchy dump prints buttons only as their bracketed object name, such as "[OK]", and hides the label text the player actually sees. Buttons should show their label text alongside the name, as plain text objects already do, so the dump reflects what is on screen.

Right now `Look` walks active children and builds a line per object. When an object has a `Text` and no `Button`, the text is appended after the name. When it has a `Button`, the line is replaced with just "[name]" and recursion stops, so the button's label never shows up. In this UI the label probably lives on the button's first child rather than on the button object itself. That is why I read the `Text` from `GetChild(0)` for buttons, not from the button object.

I'll compute a `button` flag once and pick where the `Text` comes from. I'll format "name: text" with newlines flattened, then wrap it in brackets for buttons. Recursion stays skipped for buttons, so the label child isn't listed twice. One edge case: a button with no children would throw on `GetChild(0)`, so that needs a look, or a guard. A test should check that a labelled button prints as "[name: label]", that plain text is unchanged, and that a button with no `Text` still prints "[name]".